The IO screen no longer builds now that the business object types it uses live under the LightRidge business objects namespace. The "View Trend" context menu must keep one submenu entry per trend scheme, each wired to the trend handler, so users can still open trends.

The screen refers to business object types by their short names but never imports Valnoria.LightRidge.BusinessObjects, where those types are now declared. Adding that using directive is the least intrusive fix, and it matches what the sibling screens do. I need to check that nothing here clashes with System.ComponentModel.IComponent. Two other files add an IComponent alias to resolve exactly that clash, so this file may need the same.

In the loop over UserControlTrendOptions.HtSchemes.Keys, each submenu is built with an EventHandler over the simple name viewTrend. Inside that scope viewTrend is also the parent menu item that receives the submenus, so the name probably resolves to that local rather than to the handler method. Writing this.viewTrend makes it bind to the method without renaming anything. A test should confirm one submenu per scheme key and that clicking each one invokes the trend handler.